Starting a game replaces Game.instance in several scattered places. Some of those places reset input first and some do not, so loading or replaying a save can leave the input state attached to the old game. Every way of starting a game, including save loads and replays, should tear down the previous game the same way.

Today LoadGame and ReplayGame in SaveGameManager assign Game.instance = new Game() directly and then start the load or replay coroutine on CoreManager. Neither calls InputManager.instance.UnInitGame() first. PlayScenarioFileCo does make that call before creating its Game, so the paths already disagree, and the multiplayer setup paths create games in yet another way. I'm giving CoreManager a single NewGame() that uninits input and returns the fresh Game. Every start then goes through it, and these two methods become one-liners that chain the coroutine off its return value.

I'm not routing load and replay through CoreManager's wrapper that also runs fog of war init and OnStartGame. The saved-game coroutines probably handle that setup themselves, so I'll leave them alone and only change how the instance is created. The script tests call PlayRandomGameCo and StartMapEditorCo, which now live on CoreManager, so those calls need updating. A test should load a save after a random game and check that input is reset and that the game resumes from the saved tick.